The request builders in the PageSense .NET SDK write their JSON payload keys as bare short literals: "f", "a", "b", "c", "p", "ek", "lk", "ln", "v", "fsca", "furd", "fvrd" and others. These abbreviations are cryptic. The same key is retyped in several builders (variation tracking, goal tracking, project query), so a typo or a change to the wire format has to be found by hand in each place. I want every builder to take these key names from one shared, readable definition. Each builder must keep producing exactly the same JSON it sends today, so the server sees no difference.

The variation-tracking builder puts the visitor id under "f" in the user payload. It then fills a tracking object with portal name "a", experiment key "b", variation key "c", project key "p", environment "ek" and language "lk". When DataUtility.ValidateDictionary accepts the custom attributes, each one becomes an object with "ln" and "v", and the array goes under "fsca". The user payload is then wrapped under "furd" and the variation array under "fvrd". The goal builder repeats most of these keys, and the project-query builder uses its own set ("ai", "sk", "pn", "sgi", "fpqd"). None of them share a definition, which is the real problem: the format lives in scattered string literals.

ApiRequestConstants is already where these builders get GetTypeCode, so I'll put the key names there as named constants. Examples are USER_ID, PORTAL_NAME, EXPERIMENT_KEY, VARIATION_KEY, PROJECT_KEY, ENVIRONMENT_KEY, LANGUAGE_KEY, ATTRIBUTE_LINK_NAME, ATTRIBUTE_VALUE, CUSTOM_ATTRIBUTES, USER_RAW_DATA and VISITOR_RAW_DATA, plus GOAL_RAW_DATA, GOAL_LINK_NAME, IS_PRIMARY_GOAL and the project-query ones. The alternative is a private const block in each builder, but the whole point is that "a" means portal name everywhere, so one shared home wins. The settings parser and the audience utility get the same treatment with their own constant groups. In this file the structure stays as it is: the same validation guard, the same nesting and the same "type"/"raw" parameters. Only the key expressions change.

The risk is silently changing a value. A constant mapped to the wrong letter would compile fine and break server-side tracking. Each constant's value must be checked against the literal it replaces. Shared names like PORTAL_NAME must resolve to "a" for every builder that uses them. A test should build a variation request with fixed inputs and custom attributes and compare the "raw" JSON against the old literal keys. It should cover the case with no custom attributes (no "fsca" key) and do the same for the goal and project-query builders.